The SqlDatabaseVersionUpdates partial class does not build. Several pieces redeclare the same shared fields (gYearToApply, gBuildingsList, gMyConnection), and some pieces sit inside namespace BririVio while others are global. The pieces should form one class that compiles, so the installer's version updates can run.

Right now nearly every file that contributes to SqlDatabaseVersionUpdates declares its own private static gYearToApply, gBuildingsList and gMyConnection. One file also declares gVersionBeingInstalled. Their initializers and doc comments disagree. Some of these pieces are wrapped in namespace BririVio and others are global, so they split into two different classes, each with duplicate members. I will keep a single global partial class and give the BririVio pieces a using BririVio. Then I will drop every per-file copy of the fields, so they are declared exactly once. Where that one declaration lives, and its initializer, still needs a look. Along the way, some usings are stale and need to go. The GetNuggetSpecs results are declared as Lic_Specs_thread_safe[] in a few places and need to become Lic_Specs_thread_safe.SchoolSpecsData[].

One step declares a local short gYearToApply = 0 that shadows the field. Once that local goes, the assignment from GetLatestYearInDatabase, and the fallback when it returns 0, write to the shared field. Any step that runs afterwards and gates on gYearToApply will then see that latest year. This is a real change in behavior, and it needs checking. The comment above that step still describes the shadowing, so it also needs attention. A test should confirm that the class compiles. It should also confirm that the year-gated steps read the intended value after this step runs.